Two things go wrong when activity helpers create histories and schedule for other users. Counts of the passed contacts, groups, companies and opportunities come out wrong. So an empty contact list may not fall back to the current user's own record, the status message can report a wrong number of contacts, and links may be skipped or attempted when they should not be. Also, scheduling on behalf of another user, matched by login or contact name, does not find that user's calendar delegate grantor. Both paths should count items correctly and resolve the right grantor.

Right now the history routine uses VB's Len on the contacts collection and on the groupIds, companyIds and opportunityIds collections. Len measures strings, or the storage size of a value, not how many elements a list or array holds. So the checks meant to detect an empty contact list do not test what they intend. The same goes for deciding whether to call AddHistoryGroups, AddHistoryCompanies and AddHistoryOpportunities, and for the number appended between LookupText(2262) and LookupText(2064). The fix is to count elements. I'll use a GetCount helper that returns the element count for these collection types, either one that already exists or one I write. I'll check that it handles both arrays and list objects, because I'm not certain which types callers pass.

The Nothing guards stay in front of each count: contacts Is Nothing still goes to the current user's contact, and the IsNot Nothing AndAlso checks still short-circuit. So the helper only ever sees real collections on those paths. An empty-but-not-Nothing contacts value should now reliably reach the fallback branch, and the status text will report the count after that fallback.

The second problem is in both scheduling loops. Each walks allUsers until candidate.Name or candidate.ContactName matches scheduleForUser, ignoring case. It then passes candidate.ContactID to GetCalendarDelegateGrantor. That lookup is keyed on the user, so passing the contact record's ID probably never matches a grantor. I'll pass candidate.ID in both places, since the two loops are duplicates and fixing only one would leave inconsistent behaviour. The first-match-wins Exit While stays as it is.

Tests should cover three things. Create a history with an empty contact list and confirm it lands on the current user's record and the message reports one contact. Pass a non-empty group, company and opportunity set and confirm the links are saved with the history, while an empty set adds none. Schedule for a user by login name and by contact name and confirm the grantor is resolved rather than coming back empty.